The host scene that tests drive has no real gameplay UI. It holds only an empty GameplayUI object, so none of the top bar, bottom menu, timers or promo views exist. Tests cannot press Pause, Resume, Continue, Replay, Quit or Leaderboard the way a player would, and they reach the continue ad through a shortcut instead. The scene should contain the full gameplay UI with its buttons and windows wired up. The one-line state description should also say which buttons can be pressed right now, so tests can check that the menus follow the game state.

Today the scene builder calls Node("GameplayUI", null, true).SetActive(true) and stops there. No GameplayUIContextView exists, so that context never starts and none of its mediators bind to anything. Because of that gap there is a public AskToContinue helper that goes straight to IAdsEnabledModel.TryShowAd(AdPlacement.Continue), standing in for the continue button. The registered prefabs cover the shop and the other windows, but not the leaderboard or quit windows. Describe reports score, currency, popups, sounds and ads, but nothing about the UI.

I'll replace the empty node with a BuildGameplayUI method that builds the hierarchy the context expects. The root gets GameplayUIContextView and PauseManager. A TopBar holds the background (Image plus UIColor), LevelView with UIFont, two ScoreViews (the second with isBest set), SoftCurrencyView, SoftCurrencyIcon, and the Pause, Quit and Leaderboard buttons. A BottomArea with VerticalPositionChanger holds the BottomMenuView, the RetentionBonusTimerView with its TimerField, the currency-bonus, rater and letters buttons, a RedirectLinkButton with a url, and the CrossPromoButton. I'm building this in code with the existing Node and Serialized.Set helpers rather than loading a scene asset, so the tree stays readable and consistent with the rest of the file.

Bottom menu buttons go through a small MenuButton<T> helper. It puts each button under an "Anchor" node of its own, which the button shows and hides. Some buttons belong to several states. Settings is in the start, pause and result lists, and customization is in start and result. I create each of these once and reuse the same instance. BottomMenuView de-duplicates AllButtons and hides only shownButtons.Except(buttons), so a shared button stays up across a state change instead of flickering. I leave gameplayButtons and restartButtons empty, which means nothing shows during play or restart. The continue button needs its timer Image. The cross-promo button needs a destination with a visible offset (localPosition 300 on x) so the slide-in actually moves, plus an Image for the promoted game's icon.

Some other pieces have to exist as well. QuitWindow adds a listener to its quitButton in Awake, so that field must be set before the prefab is registered, or Awake hits a null. LeaderboardWindow also needs a prefab so LeaderboardButton has something to open. I register a "Fonts/Main" Font resource, probably because UIFont loads it by that path; I still need to check that. Once the ContinueButton is real, AskToContinue has no reason to exist, so I'll remove it. Any callers, probably older tests, need to switch to clicking ContinueButton.

Describe gains a buttons section. It lists the distinct type names of every HButton whose MyButton is interactable, so the host's state command shows what a player could press. Distinct matters because several views can share a type.

A test should walk through one whole session. At start the buttons should be Quit, Leaderboard, Customization, Settings and RemoveAdsBottom, and clicking Quit and Leaderboard should open their windows. After a tap, Pause is first. Losing focus should pause the game and show Leaderboard, Settings, Resume and Restart. Settings should open its window, and Resume should unpause. Dying should offer Continue. SkipContinue should lead to Replay, Replay should destroy the player and reset IsGameStarted, and Pause then Restart should end the game too. A second test should check that the cross-promo button slides in after a game and opens the next game's store link.